When the scout enemy is hit or has its shield struck before it has picked a target, it throws an error, because it tries to face a target it doesn't have. It should still react to the hit and activate without failing. This matters in endless runs, where scouts spawn in numbers.

In EnemyAIScoutRun, both the hit handler (the one that plays "Hit") and EntityOnShieldDamage set _didActivate and then work out a direction. They take the sign of _walkSpeed and compare it with the sign of the cosine of GOMacros.getAngleTo(gameObject, _lastTarget). If the scout is shot before _lastTarget has ever been assigned, that angle call gets a null and throws. The rest of the handler is lost, and the engine logs an exception. I'll keep setting _didActivate, and the hit animation in the hit handler, before the check. Then I return early when _lastTarget is null. That way the scout still activates and counts down, and only skips turning toward a target it lacks.

Guarding inside getAngleTo would hide the issue from every caller, so I keep the check local. A test should spawn a scout with no target set, shoot it, and assert that no exception is logged and that it still activates. The tier test probably covers this path by having the hero's shots set off the scout.